Code comments across the Unity UI scripts carry parenthesised references to spec IDs and section numbers, such as (SR-1), (§17.8), (FR-1), (D-8) and (S-5). Someone reading the code cannot look these up, and they drift as the specs change. Remove them so each comment stands on its own while still explaining the behaviour.

In RaidPrepPanel, two comments carry spec tags. The first sentence of the summary of CollectNewStarts ends with (SR-1). The note in HandleSquadClicked, which says the prep screen is not an exit and the chosen raid is still there on return from the squad screen, ends with (§17.8). The same habit shows up in FrameRateLimiter's summary and in StartWaveChip's summary and its ApplyTextMaterial note. These tags point at documents outside the code, and the Japanese prose around them already says what the code does. So the sentences can stay as they are, and only the tags come out. One reference is worth keeping: UI_STYLE_GUIDE names a style guide a reader can find, so in StartWaveChip I drop only the D-8 beside it.

None of this touches code. GameEvents.RaiseHomeScreenRequested(HomeScreenId.Squad) and the rest of the logic stay exactly as they are. There is nothing for a test to cover beyond the project still compiling. Other scripts probably carry the same kind of tags, so I should search the whole project for that pattern rather than trust only the files I know about.